The production setup code no longer builds against the current Telves.Comms.Core library. The `OEM_Version` enum is no longer at `Telves.Comms.Core.DataFabric.Enums`; it is now reached through `Telves.Comms.Core.Enums`. The stored OEM version field, the comparisons against it and the per-application configuration calls all still point at the old location, so the project fails to compile. Nothing should change in behaviour: each application name must still select the same OEM version value, and the checks that depend on that value must still trigger exactly as they do today.

In this class, `oemVersion` holds the OEM version of the meter being produced, and its declared type is `Telves.Comms.Core.DataFabric.Enums.OEM_Version`. Several places use that type by its full name. The `case 17` branch compares `oemVersion` to the value cast from 16 and picks a string pair from that comparison. The block that matches `applicationName` against entries of `e.hd` calls `jxb` with `default(...)` for index 0 and with casts from 4, 16, 7 and 6 for indexes 1 to 4. A later condition combines the cast from 7 with `AHoHASP.HASP.HaspInfo.VariantaSW < 4`. The file writes the enum's full path at every use instead of importing it, so each of those sites now names a type that the core library no longer has at that path.

The cause is a restructuring in the core library. The other files show it: their `using Telves.Comms.Core.Enums;` directives become `using static Telves.Comms.Core.Enums;`, and the same happens for `DataFabric.PARAM` and `AHoHASP.HASP`. That suggests `Enums` is now a containing type that nests `OEM_Version`, rather than a namespace. I still want to confirm that in the library. In either case the correct spelling is `Telves.Comms.Core.Enums.OEM_Version`. Alongside this, the old `VallaVio.HASP` and `ZalraNexHASP.HASP` references elsewhere are settling on `AHoHASP.HASP`, which this file already uses.

I could add a `using static Telves.Comms.Core.Enums;` at the top and write the bare `OEM_Version`, as the other files now do. I could also declare an alias. I prefer to keep this file's existing style and rewrite each fully qualified name to the new path. Fully qualified names avoid any chance of a bare `OEM_Version` colliding with something else brought in by other static imports. They also keep the edit mechanical and easy to review. The field's type changes in the same way, so it stays assignment-compatible with whatever `jxb` stores into it.

The numeric casts are where behaviour could drift. This code uses raw values (0 through `default`, then 4, 16, 7, 6) rather than named members. So the meaning depends on the underlying values of the enum at its new location matching those at the old one. The names are not enough. I still need to check that the relocated enum has the same backing values, and in particular what value 0 means, because `default(...)` relies on it. If the values were renumbered, the code would compile and quietly pick the wrong OEM version. The comparisons in `case 17` and in the `VariantaSW` condition would then fire for the wrong products.

Beyond this file, every other reference to `DataFabric.Enums.OEM_Version` has to move as well. The combo-box code, which casts each item's `Tag` and compares it with `productionInfo.oem`, is already being updated. I will search the project for any remaining old-path references and for leftover `VallaVio` or `ZalraNex` HASP names. The type of `productionInfo.oem` and any `jxb` parameter must agree with the field type, and that needs a look.

A test should pin down that each of the five `e.hd` application names leaves `oemVersion` at the same underlying value as before. It should also check that the `case 17` branch still chooses its pair only when that value is 16. Finally, it should check that the OEM combo box still selects the item whose tag matches the stored value. A clean build against the current library is the first gate.